The chart export button on the graph windows has no test. The only chart test in this class builds its own chart, saves it straight to a file and checks how the charting library maps pixels to axis values. It never goes through the application. So if exporting the mass attenuation coefficient graph broke, nothing would catch it: no file written, the wrong confirmation message, or a blank or wrongly sized image. I want a test that enters a compound, opens that graph and exports it as the user would. It should check that exactly one image file comes out, that it has the chart's size and real content, and that the user sees the expected message.

The current test, StandInDrawsEachPointWherePixelPositionToValueReadsItBack, creates a bare Chart with a logarithmic X axis from 1 to 1000 and a single red point at (100, 2.5). It saves the chart as EmfPlus, averages the red pixel positions, and asserts that PixelPositionToValue gives 2.0 on X and 2.5 on Y. That tests the chart control's own coordinate mapping, not our code. None of the export handler is touched. I'll replace it with an end-to-end test.

The new test shows TheMainForm and parses "H2O". It runs CompositionEntry_CompoundsAndMixtures("1") inside FormsHelper.Answering so that any message boxes get closed, then opens the graph through OpenChart with ButtonGraphMassAttenuationCoefficient_Click. It then invokes ButtonGraphMassAttenuationCoefficientExportChart_Click on MyControlsChangeable.activeForm. The export opens a save dialog, which Mono shows as an ordinary modal form. Answering currently decides that a form is a message box when it lives in the WinForms assembly. The save dialog lives there too, so it would be wrongly read as a message box, and reading msgbox_text would fail. I'll make that check look for the msgbox_text field itself, and send everything else to answerDialog. A new SaveIn helper fills the file name combo box with the given folder plus whatever name the dialog offers, then presses the accept button. That keeps the application's default name instead of forcing one, which is probably what the CSV export test in the other file wants too.

Each run exports into a fresh random directory under the temp path. Directory.GetFiles(folder).Single() then asserts that exactly one file was written, without my having to know its name. I delete the directory recursively at the end. The message is compared against MyMessages.Message_ChartExport_emfDescription rather than a literal, so a wording change won't break the test. The file needs System.Collections.Generic for the List of messages.

The test should pin down that the loaded bitmap's size equals chart.Size. It should also check that the pixel row at half the image height holds more than one distinct color, which is a cheap guard against a blank export. I won't carry over the pixel-to-value check. Point positions in the exported image aren't what this test is about, and the number of points drawn depends on the data.